The translator that builds playlist SMIL still depends on the old `W3C.Smil` object model, the `Adapi` helpers and the DSS and player-setting namespaces. The "screen off" element comes from `Adapi.Smil.Element.VideoOff`, and the LED branch compares against `LEDSetting.ModeTypes`. The project is moving to its own `ZennoLix.Sign.Translator.Smil` model and should no longer need those assemblies. This file must build against the new media and LED types, and it must still emit an indefinite screen-off element and behave the same in playlist-driven LED mode.

Right now `_screen_off()` returns a `MediaObject` built from `Adapi.Smil.Element.VideoOff`, with `Duration.Indefinite` from the W3C library. The LED section checks `_playlist.LEDMode == LEDSetting.ModeTypes.Playlist`, which comes from the player-setting namespace. These are the last reasons this file still imports `W3C.Smil`, `ZennoLix.Dss`, `ZennoLix.Dss.WebService`, `ZennoLix.Player.PlayerSetting` and `ZennoLix.Weblib.Model`. Once those are gone it only needs the in-house Smil namespaces for its SMIL types.

For the screen-off element I'll call `Smil_API_ScreenPowerControl.CreateDefaultScreenOff()`. It already produces an `adapi:blankScreen` ref. The method will return `Smil_Media_Base`, and I'll keep setting `Duration = Smil_DurationType.Indefinite` explicitly, so the result matches the old code's intent. I could build a `Smil_Media_Ref` by hand here, but that would duplicate the factory the other translator already uses. Another translator spells the constant `Smil_DurationType.Infinite`, and I'm changing those uses to `Indefinite` so there is one name. For the LED check, the playlist's `LEDMode` is now typed as `LEDMode`, so I compare against `LEDMode.ByPlaylist`.

Two things are easy to miss. `ExportMode` probably now exists in more than one imported namespace. I'll add an alias to `ZennoLix.Sign.Synchronizer.ExportMode` so the name stays unambiguous. I also need the `MediaElement` using. Every caller of `_screen_off()` has to accept `Smil_Media_Base` instead of `MediaObject`, and I still need to check them. A test should serialize a playlist that hits the screen-off path and assert that it produces a ref with src `adapi:blankScreen` and dur `indefinite`. It should also confirm that the `ByPlaylist` LED branch is still taken.